When a native GenApi call fails, building the exception message reads the node's Name, which can itself fail. That can replace the real error with another one or recurse until the stack overflows. The original error should always surface cleanly.

Today, when a native result is an error, RaiseNativeCallException builds its message from GetType().Name, the Name property and the last error text. The Name getter probably goes through a native call that reports failure through this same method. If it does, a broken node either throws a second exception that hides the first, or re-enters itself with no end. I can't simply drop the name, because it is useful context. So I read Name once, under a [ThreadStatic] flag. If the flag is already set, I throw with only the type name and message. Any exception from Name is swallowed and the name becomes empty. The flag is reset in finally. It is per-thread, so concurrent failures on other threads don't lose their names.

The device-level message has the same pattern: it reads VendorName, ModelName and TransportLayerNamespace. Those probably also call into native code. There I take the simpler route and drop them, leaving the type name and error text.

A test should pin down three things. A failing call on a node whose Name getter also fails must raise the original result's exception. It must not overflow the stack. And a normal failure must still carry the name in brackets.